When a non-translatable lookup runs through the reflection wrapper, the caller's `ref` highlight list never gets updated. A caller passing null gets null back instead of the list the implementation built. Highlights created during a lookup should reach the caller so they can be shown.

The wrapper's lookup takes `highLights` by ref. It resolves the implementation method using a by-ref `List<Highlight>` parameter type and calls `Invoke` with a freshly built object array. Reflection writes a by-ref argument's final value back into that array slot and nowhere else. Because the array is thrown away, any list the implementation assigns never reaches the caller's variable. Mutations to an existing list do get through, but a null input or a reassignment does not, so the caller is left holding null.

My fix keeps the argument array in a local and calls `Invoke` with it. After the call I cast slot 1 back into `highLights` and then return the hits. The `performOnOriginalView` argument is not by ref, so it needs no copy-back. The auto-translation handler wrapper follows the same invoke pattern and needs the same fix. A test should pass a null list through `NonTranslationHandler.Lookup` on a segment with one hit, then assert that exactly one highlight comes back.